The player still depends on the Standard Assets first-person controller and its cross-platform input. We want to drop that package and use our own first-person controller. Talking to characters, the pause menu and the look-sensitivity slider must keep working.

FPSInteract fires a short raycast from the camera. When it hits an object that has a Dialogue component, it enables that component and calls StartDialogue with the player's FirstPersonController. That call, and the two using directives at the top of the file, are the only ties to the Standard Assets namespaces. Once the package is removed, this file will not compile. The raycast origin stays where it is, at the viewport's bottom-left corner, as the existing comment says. Changing it is a separate question.

The replacement controller is our FPS class. Dialogue.StartDialogue needs to take an FPS so it can disable the player during the lines and re-enable it after the last line. That means FPSInteract has to hand over GetComponent<FPS>(). MainMenu's field type and its sensitivity call (AdjustSensitivity) change too, along with the stale usings in the gun script. The player prefab probably needs its component swapped, and the MainMenu inspector reference needs to be reassigned. Otherwise GetComponent returns null, and Dialogue only fails at the point where it sets player.enabled.

A playmode test should check two things. Interacting with a character freezes the FPS controller for the length of the dialogue, and the controller is re-enabled after the last line.